The tick-label layout policy builder still refers to the old orientation enum and to string constants for its plugin interface names. The rest of the chart code has moved to the shared `Orientation` enum and to plain interface-name lookups. Bring this builder in line so it compiles and is still found through `queryInterface`.

Today `_buildTickLabelLayoutPolicy` checks the axis definition's `_orientation` against `OrientationEnum.Horizontal`. `queryInterface` returns `this` when the name matches `Constants.PLUGIN_QUERYINTERFACE_NAME` or `Constants.TICKLABELLAYOUTPOLICYBUILDER`. Elsewhere, comparisons now use `Orientation.Horizontal`, and other plugins' `queryInterface` match against `nameof(IPlugin)` and `nameof(IQueryInterface)`. So this file probably no longer agrees with what callers pass in, and the old enum name may not resolve any more.

I could keep the constants and only update their values. But using `nameof(IQueryInterface)` and `nameof(ITickLabelLayoutPolicyBuilder)` ties each key to the interface itself and matches the other plugins, so the key cannot drift from the type name. One edge case remains: any caller that still queries with the old constant string needs a look, because it has to pass the bare interface name for the lookup to succeed. A test should check that `queryInterface` returns the builder for both names and null for anything else. It should also check that a horizontal line axis still takes the horizontal branch.